The data stream manager writes its channel files to a hard-coded c:\temp folder instead of the user's temp directory, so it breaks on machines without that folder and ignores the temp path it computes. On top of that, the remote copy is launched and then cancelled almost immediately, so the copy stops early and the file handle can be closed while the copy is still running. Streams should land in the temp path, and each copy should run to completion before the handle is closed.

In the constructor I get the temp path from Path.GetTempPath() and then pass Path.Combine an absolute file name such as c:\temp\stream1Data.tdb. Path.Combine returns the second argument whenever it is rooted, so curRoot1 is dropped and everything goes to c:\temp. If I pass just the bare file names, stream1Data.tdb or stream2Data.tdb depending on DataChannel.One, the files end up under the temp path as intended. The channel-to-name mapping stays as it is.

In both copy methods, Task.Run wraps writer.ReadRemote(nrw, cancel).Result and nothing awaits it. Execution falls straight through to cancel.Cancel(), waits one second, then disposes nrw, even if the copy is still writing. I'll await the Task.Run in both places. The cancellation and the one-second delay then happen after the copy has ended, whether it finished on its own or was stopped through Cancel(). I'm keeping the existing Task.Run and .Result form rather than awaiting ReadRemote directly, which keeps the change small. The side effect is that any exception from ReadRemote now comes out of these methods, probably wrapped in an AggregateException because of .Result. Callers may need a look for that. The comments describing the old order also need updating.

Tests should check that readFileName starts with the temp path and ends with the right name for each channel. They should also check that copyState is set and nrw is disposed only after ReadRemote returns, and that a cancellation from outside still ends the wait.